In procesar_xls, the StringBuilder that builds the company-name lookup on admempresa is called oblader, a name that is unclear and says nothing about what it holds. It should have a clear name that shows it builds the SQL text, so the code is easier to read and maintain. The query and its behaviour should not change.

Right now procesar_xls cleans the incoming rut by removing quotes and "<p>" and trimming it. It then fills a StringBuilder called oblader with "select top 1 n_comercial from admempresa where rut=? or rut=?". That text goes to query() with connx and two parameters: the rut as given, and the rut with its dots removed. The comment explains that the RUT may be stored either way. The only problem is the name oblader, whose meaning is unclear. Calling the builder strsql says plainly that it holds the SQL text.

This is a pure rename inside one method. The declaration, both Append calls and the ToString() handed to query all need the new name. The SQL text and the parameter order stay exactly the same, and so do the XML parsing of getxml into docn and the tabla/fila selection. Before settling on strsql, I still need to check that nothing else in procesar_xls already uses that name. No test should change: a lookup by a dotted or undotted RUT should still return the same n_comercial.